In the NavMenu test that signs in "bob", the reflection lookup of the dispatcher's `UnhandledException` event looks for both public and non-public members. The event is internal, so asking for public members adds nothing. The lookup should ask only for what the event actually is, to make the test's intent clear.

The test captures exceptions that escape through `Renderer.Dispatcher`, because a real server circuit ends on those while bUnit only raises them. To do that it finds `Dispatcher`'s "UnhandledException" event by reflection, using NonPublic, Public and Instance flags, and invokes its add method with a handler that stores the exception object. As far as I can tell the event is non-public. The Public flag therefore only widens the search and suggests the event might be public.

I am dropping Public and keeping NonPublic and Instance, so the lookup states exactly what the test relies on. If the event were ever made public, the lookup would return null and the `.AddMethod` access would fail loudly rather than quietly keep matching. The handler, the invocation target and the rest of the test stay the same. The test's existing assertion on `escaped` after `SignIn.SignIn("bob")` still pins the behaviour, so no new test is needed.